The getNotifications answer mixes up its two lists. Notifications meant for the requested game show up in the "all" list, next to the general ones, and the game's own entry does not cleanly carry them. The game entry should list only that game's notifications and "all" should list only the general ones, so the frontend shows each notification in the right place and never shows one twice.

Right now the loop that handles the requested game's notifications builds each notification_tmp and adds it to all_notifications, not to locale_notifications. The later "all" section sorts all_notifications by date and serializes it into notifications_to_js, so game items like g1 end up in "all" beside a1. The game's own all_json is only built at the very end, from locale_notifications, after notify_to_frontend has already been reused and its status set to "success" for the "all" part. So the game entry shows that later state rather than its own.

The fix is to add game items to locale_notifications and to serialize all_json right after the game's try/catch, before the "all" section touches notify_to_frontend. A second object would also work, but capturing the JSON at that point keeps the change small, and the game entry keeps its own status, including "error" if the catch ran. The leftover assignment of all_notifications inside the try is harmless because it is overwritten after the catch. The test should check that the game entry holds exactly g1 with its game field "l2rOld", and that "all" holds exactly a1.